The account registration test checks that a newly registered user stops being anonymous, but it does not check what an article's paywall shows to that user. The paywall should offer a sign-in button while the user is anonymous and stop offering it once they have signed in. The test should cover this so a stale paywall gets caught.

The test signs in with a fresh email and drives registration through HandleRegisterButtonTapCommand. It waits for FinishViewSignals and then asserts that IsCurrentUserAnonymous no longer reports an anonymous user. Nothing in it looks at UI that depends on auth state. The paywall's sign-in button is such UI, and if it does not react to the state change, a signed-in reader would still be asked to sign in.

I'll create an ArticlePaymentViewModel over an empty Article before registration starts. First I wait with AppFixture.Eventually until ButtonVisibilities.signInButton is true. Once the anonymous check has passed, I wait until it turns false. Building the view model before sign-in matters: it makes the test catch a view model that reads auth state only at construction and never updates. Eventually handles any asynchronous propagation. The flip back to false is the behaviour to pin down, and checking the starting value first keeps the test from passing by accident. The rest of the test stays as it is.